The code that builds DDC groups for both rails passes DDCGroup's constructor arguments by parameter name. It breaks whenever those parameter names change, and the DDCGroup constructor is being reworked. The code should compile and still build the same groups.

Right now the getDDCGroup lambda builds each DDCGroup using the named arguments useA, rail0A, useB, rail0B, interleaving and scale. Both halves get the same rail id, with interleaving off and scale 0. Other files are changing alongside this one, and the DDCGroup constructor's parameter names are probably among them. If so, this call stops compiling even though nothing about the values has changed.

I'll pass the same values by position: true, id, true, id, false, 0. That way the call no longer depends on what the parameters are called. The tradeoff is that it now depends on their order, so I still need to check that the constructor keeps the order A-enable, A-rail, B-enable, B-rail, interleaving, scale. The alternative is to rename the named arguments to match the new names. I'm avoiding that because it would tie this code to the constructor's naming again.

A test should confirm that ddcGroupA and ddcGroupB are still built with both halves enabled, both set to config.DDCConfigA.RailId and config.DDCConfigB.RailId respectively, no interleaving, and scale 0.